Two map tests in the field jobs test class, one for the town map opened from a town and one for the world map opened from the field, end with the same long run of steps. Each taps the map's close button, runs frames until the map has faded out, restores console output, and checks that the field is back in control. Having two copies means any fix to the close check must be made twice. There is also a stale, dangling comment above the map window helper, and the prefab helper's description no longer matches what it builds. Wanted: one shared close check and accurate comments.

Right now the town map test and the world map test each finish with the same sequence. They send "OnClick" to the first entry of the close button's windowPrefabTag.setInvokeList. They run up to 60 frames at 1/30 s while subs.guiMapRoot still has children, then run one more frame. They put Console output back to the saved writer. They assert that the captured log has no "Exception", that guiMapRoot is empty, that TouchGameUtility.mapWindowOpened is false, that UICamera.IsBlockInput() is false, and that FieldGUIManager reports IsControl. Last, they call TownJobsTests.Done(). These lines are the same in both tests, and more map tests are probably coming, so the copy would keep spreading.

I'll move this into one static helper next to the open helper that sits just above the town map test. It needs the opened GUIMap, the SubMenuPrefabs, the StringWriter that captures the log, and the original TextWriter to restore. Those are the only things the tail uses. Each test's last lines then become a single call. The order of steps has to stay the same: Console.SetOut(was) runs before the "Exception" check, so the log is no longer being written to when it is read. Done() stays last, so any cleanup it does happens only after the asserts. Because an assert that fails throws, Done() will still be skipped on failure, as it is today. Moving the code does not change that.

I thought about a wider helper that also takes in the open step and the map-specific checks. The two tests check different things in between, though: e01's marks, the atlas and the icon count on one side, and mapWorld being the same as mapDetail plus IsThereCloseButton on the other. A helper for the close-and-return step only is the piece that truly repeats. Parameters are simpler here than a fixture or a base class, because the writers are set up for each test.

Naming the helper also lets me put the comment on the helper rather than on each call: the map fades out and is gone, the field is back with no exception in the log, its GUI is restored and input is let go. The frame loop keeps its limit of 60 frames and its exit on childCount, so a map that never closes still ends the loop. The childCount assert then fails with a clear message instead of the test hanging.

The comments also need care. Above MapWindow<T> there is a leftover line about "the map window's prefab, handed in as its bundle, and the sub menus' root" that belongs to MapWindowPrefab, not to MapWindow. I'll remove it there and fold it into MapWindowPrefab's comment. That comment should now describe the GUIMap with its top, close, world and town windows. It should list the objects the maps look up by name: the top's buttons, the world map's parts, points and icons, and the town map's sprite, cursors and e01's marks. It should also mention the town map atlas bundle for e01. The old text left out the world window pieces.

No code outside the test changes. The check is that both tests still pass with exactly the same asserts. Together they pin down that closing either kind of map leaves no children under guiMapRoot, clears mapWindowOpened, unblocks input and gives control back to the field GUI, all with a log free of exceptions.